In the BAL code that validates and filters form data against provider contexts, the list returned by FilterLogBAL.GetContexts sits in a local simply called `list`. That says nothing about what it holds and reads poorly inside the long dimension-check loop. The local should carry a name that says it holds contexts, with no change in behaviour, as part of a wider cleanup of vague local names.

In two methods the result of fb.GetContexts goes into a local named `list`. In the first, it is filled once from provider.Name and formName and then walked in a foreach. That loop sets validDimVal when a context pairs the column header with exactly the field value. In the second, it starts as null and is filled from either aliasName or provider.Name, depending on whether aliasName is empty. The name `list` only repeats the type. In a long method with nested loops, a reader has to scroll back to learn that it holds ContextListBO entries.

I am renaming it to `contexts` in both methods and nothing more. I am not renaming the ContextListBO loop variable `l` or reshaping the aliasName branch, so the change stays small and reviewable. Each local is scoped to its own method, so I only need to update the declaration, the assignments and the foreach in each place. The rest of the second method probably refers to `list` as well, and I need to check it so every use is renamed and it still compiles. Nothing about behaviour changes, so existing tests on dimension validation and filtering should pass unchanged. The same kind of renaming of vague locals like `str` and `obj` is being done in other files in this cleanup.